Several view code-behind files import namespaces they no longer use, such as SydaFen.Services.Clipboard, Health, Memory, Network, SystemMonitor, Todo, and the SydaFen.TaskManager namespaces. The unused imports clutter the files, trigger IDE warnings, and hide the real dependencies. Each file should list only the namespaces it actually uses.

This file imports Clipboard, Health, Memory, Network, SystemMonitor, Todo, SydaFen.TaskManager and SydaFen.TaskManager.Page, and as far as I can tell none of their types are referenced here anymore. The same leftover-import problem probably exists in the sibling views (Setup, Dock, Personalization, TopIsland, Taskbar, Diagnostics, ViewModels, Helpers), so I'm cleaning them up in one sweep. Only the directives I've confirmed as dead go. The ones still in use stay, as does the ListViewItem alias, which still resolves the clash with WinForms.

The risk is an extension method or a type whose namespace is easy to miss, such as a helper in SydaFen.Helpers or something from TaskManager.Page. Grepping doesn't settle it, so I'm trusting the compiler: if the build succeeds with no new errors, the removals are safe. Nothing changes at runtime, so a clean build is the check that matters, not a unit test.